The "guid" value written to the registry for an installed product must be a string, because the entry is declared as a registry String. ProductGuid is probably no longer a string type now, so the stored value should be its text form. That keeps the registry entry correct and the code compiling.

The code builds a list of CyRegistryEntry values for a release: displayName, installerpath, guid, icon, releaseDate and protocolversion. Every entry except protocolversion is declared as RegistryValueKind.String. For "guid", the value passed is instProd.ProductGuid as it stands. ProductGuid has probably been changed elsewhere to a Guid or some other non-string type. If so, the entry would either fail to compile against a string-typed parameter or write an object whose registry kind does not match its declared String kind. The fix is to pass ProductGuid.ToString(), the same way releaseDate already converts its value with ToString().

I'm not changing the registry kind or storing raw bytes, because whatever reads "guid" probably expects text. I still need to check that the default ToString format matches what readers parse, and whether ProductGuid can be null, because calling ToString on a null reference would throw. A test should assert that the "guid" entry holds the expected string form and is declared as RegistryValueKind.String.